The ExecuteReader and ExecuteNonQuery database wrappers report call events unreliably. When the real command throws, the exception goes straight to the caller and no exit event is sent, so the entry event stays open. When the entry event was never sent, the exit event is sent anyway with a duration equal to the full epoch time in milliseconds. Every entry event should get exactly one matching exit event, failing calls included, and no exit event should be sent without an entry. The caller must still see the original database exception with its original stack trace.

Both wrappers follow the same shape. They try to report entry, which sets getRequestStreamStartTime only when isCallOut returns non-zero. Then they cast _this to System.Data.IDbCommand and call ExecuteReader or ExecuteNonQuery directly, outside any try. After that, a try block computes amsStartTime and msClogTime and calls NativeMethods.SendToNDC_BridgeCore with event type 1 and ProfilerHelper.ND_BE_NAME. Any exception from that block is logged with a line number and swallowed.

This causes two separate problems. First, a database exception skips everything after the call, so the native side sees an entry with no exit. Second, the exit is sent unconditionally. When the entry was skipped or failed, getRequestStreamStartTime is still 0, so msClogTime is the whole epoch in milliseconds, and the event closes something that was never opened. The comments in the code describe both behaviours. I'll rewrite those comments so they match what the code does afterwards.

For the failure path, I'll wrap only the real call in a try and capture the exception with ExceptionDispatchInfo.Capture into a local. The exit block then runs as usual, and failure?.Throw() comes just before the return. I considered moving the exit reporting into a finally around the call. That would work, but it nests the existing exit try/catch inside a finally and makes the ordering harder to read. Rethrowing with "throw e1" after reporting is worse, because it resets the stack trace the caller sees. Capture-and-rethrow keeps the exit block sequential and unchanged, and it keeps the original trace. Because the exit block already swallows its own errors, a reporting failure cannot replace the database exception. On the failure path the initial returnValue1 (0) is never returned, because Throw happens first.

For the unmatched exit, I'll guard the SendToNDC_BridgeCore call with getRequestStreamStartTime != 0. That is the only signal the wrapper has that entry was reported. The timing and thread-local lookup still run, so the "After getting tlsdata" log still fires, but nothing is sent. One edge case: the "After target method call" log now also runs when the call fails, which is acceptable and probably useful.

The same pattern applies to the sibling callouts. The reflection-based wrappers need BindingFlags.DoNotWrapExceptions on Invoke. Without it, callers would receive a TargetInvocationException instead of the driver's exception. Those wrappers also need the same start-time guard on the end event. The DbDataReader wrapper currently returns early when tlsData is IntPtr.Zero. That early return would skip the rethrow, so it has to become a guarded block that falls through to the throw. I'll also check any remaining callouts of this shape for the same pattern.

Tests should cover four things. When the command throws, the caller must receive the same exception type and instance, with a stack trace that still points into the driver. The exit event must be sent exactly once for a failing call whose entry was reported. When isCallOut returns 0, neither entry nor exit is sent for both success and failure. The successful path must return the reader or row count unchanged, with entry and exit sent once each on the same managed thread.